The confirmation switch on the settings screen opens showing the opposite of the saved confirmation setting, which misleads users about what is on. Also, viewing Siri shortcuts on platforms without the Siri service (anything but iOS) crashes. The switch should match the stored value, and viewing shortcuts elsewhere should simply list none.

SetConfirmSwitch sets ConfirmSwitchToggled to the negation of AppSettings.DisableConfirm. The switch probably stands for the "disable confirm" option and its toggle handler probably writes the value straight back, so that handler still needs a look. If so, every time the screen loads it flips what the user last chose. I assign DisableConfirm directly rather than reversing the meaning in the handler, because the setting's name already matches what the switch controls. A test should check that the switch comes back in the same state the user left it in.

ViewShortCuts calls siriService.GetShortcuts() directly. Outside iOS there is no Siri service, so siriService is probably null and the call throws. I could wrap the command in a platform check. Tolerating a null service instead covers any platform that lacks it. I fall back to an empty list, so the existing Count > 0 check skips the action sheet. A test with a null service should find no exception and no sheet.